The substitution data type used for podium medal pictures, team flags and record badges is named as if the element held an image, but what it holds is a file path. Name it for what it holds so every caller says the same thing.

Today the combined-classification podium adds an "@@MEDAGLIA." entry for each position. The entry's type is SubstDataElement.DataElementTypeEnum.Image, and its value is the string from Get_Medaglia_Filepath, called with the trimmed Combinata_Classifica. That is the same trimmed rank text placed in "@@Z.". The value is a path, not an image, so the enum name misleads anyone writing or reading the template substitution. I am renaming the member to describe a path rather than keeping Image as an alias. Two names for one meaning would let the confusion persist.

A rename has to reach every caller at once, or the build breaks. The flag entries in DisplayLogic_Partecipanti ("@@BANDIERE.") and the record badge in DisplayLogic_Partecipanti_Turno ("@@RKF.") need the same update. Anything else still using the old member probably needs a look too. The key, the path value and the trimming all stay the same. A test should check that each podium position still gets an "@@MEDAGLIA." entry of the path type, carrying the medal path for its rank.